The log manager's reupload checks for user usage logs, event play logs and MM logs only start if someone remembers to call Initialize. Logs that failed to upload can sit unsent. The checks should start on their own, once, whenever the manager is first used.

Right now the Instance getter of ServerLogManager only constructs the object. The three reupload workers are scheduled in Initialize, each with a 30 second first delay, and each check's return value sets when it runs next. Nothing ties Initialize to creation, so an entry point such as MainMagicMirror.LogUsage can use Instance without the reupload checks ever being scheduled. I'll call Initialize inside the getter's null branch, right after construction. That way it runs exactly once, on first use, with no separate startup hook to keep in sync. I'll also fix the comment, which is missing the unit after "30".

I need to search for any existing explicit calls to Initialize. Initialize stays public, so a leftover call would start a second set of workers, and those calls should go. WorkerManager.Instance has to be available when Instance is first touched. Whether early access can reach it before WorkerManager's Awake still needs a look. A test should check three things. The first access schedules the three workers with the 30 second first delay. A second access schedules nothing more. The first check only runs after that delay.